In the built test scenes, the community message list can show a blank extra row after the inbox reloads behind the friends tab. The museum screen also has two children named "Trophies". The list holder should contain exactly the rows shown, and child names should be unique.

RowList already gives the list a ListHolder. This tab content helper then overwrites it with a fresh "Holder" child carrying TransitionIn and an Image. Whatever RowList set up in its own holder, probably the row template, ends up detached from the holder the list fills. That mismatch is the likely cause of the blank row and of a child count that disagrees with items. Creating a second holder is the wrong fix. I will keep the holder RowList made and add the Image and TransitionIn components to its game object, so there is one holder and the transition still plays on it. On the museum screen, the count label and the trophies RowList are both named "Trophies", so a lookup by name could find the wrong one. I will rename the label to "Count".

A test should send a message, switch to the inbox tab and wait for the message list. It should then check that items.Count and ListHolder.childCount are both 2.